When a list row's view is recycled for a different stage, tapping it behaves according to the stage the view was first built with, not the stage it now shows. A non-selectable stage can end up toggling, and a selectable one can ignore taps. Taps should respect the stage currently bound to the row, so selection state stays correct as the list scrolls.

Right now the custom view attaches ClickedStub in its constructor only when CurrentStage.Selectable is true, and JavaFinalize repeats that test to unhook it. GetView reuses convertView and rebinds CurrentStage and UpdateAction to the new cell, but the click wiring stays as it was when the view was first built. So the handler's presence reflects the original stage. There is also an uglier case: if the rebound stage's Selectable differs from the original, the finalize test may try to remove a handler that was never added, or skip one that was.

I'll subscribe ClickedStub unconditionally and unsubscribe unconditionally on finalize, and move the Selectable check into the handler itself, returning early if CurrentStage is null or not selectable. Rewiring Click inside GetView on each rebind would also work, but it spreads the bookkeeping across two places. The guard is simpler. The comments on GetView and the constructor need updating to match. A test should bind a view to a selectable stage, rebind it to a non-selectable one and tap it, confirming nothing toggles. It should also cover the reverse order, which should toggle and invoke UpdateAction.